On the city ledger account screen, reopening an existing account by picking its number does not always show that number in the account number box. After the form is cleared, picking an account can leave the box blank on Mono, because the earlier entry stays selected. Users need to see which account they have open. The back office test should confirm that each reopened account shows its own number as well as its authorised bookers.

Today CleanCboBoxes clears cboAccNum by setting its Text to "". On Windows that drops the selection, because none of the list's entries is blank. Mono keeps the selected entry and only blanks the text. When the next account is then chosen by value, the index probably does not change, so the box never repaints its text and stays empty. The fix is to set cboAccNum.SelectedIndex = -1 instead. That clears the selection on both platforms, which is what Windows already did in practice. I'll add a comment explaining the platform difference, because otherwise the line looks like a needless change from the Text assignment that sits next to it. I'm leaving cboAcc_ComName.Text = "" as it is; the company name box probably needs a look for the same issue, but the failure I'm chasing is the account number.

The existing test reopens ACME and BETA, invoking cboAccNum_SelectionChangeCommitted on each. It prefixes each bookers entry with the loop variable sAcct, so it would pass even when the box is blank. I'll build that prefix from the cboAccNum text instead. Then the expected "ACME: …" and "BETA: …" entries only match when the combo really shows the number. I'll also update the summary and the inline comment to say that the number is shown. The duplicate-number refusal check stays as it is.